PDO and sync-unit edits on a slave are recorded by posting messages through the device's message processor. They use change kinds whose single-letter names say nothing, such as W, w, X, x, Y, y and aj. Other slave editing code records its changes through several other routes, so one logical operation, "log this change to the device", has several unrelated call paths. I want adding, updating, deleting, clearing, assigning and moving PDOs, and updating sync units, to go through the device change log like the rest. Change kinds should be easy to tell apart. Recorded values, their order and dependency refresh behaviour must stay the same.

Today every mutating method in this PDO class ends the same way. It calls m_Slave.Device.MsgProcessor.PostMessageToMessageProcessor with a Topology.ChangeLog.ChangeKind, the slave's UniqueSlaveId and some operation-specific values, then calls UpdateDependencies(false) unless skipUpdateDependencies is set. Add posts two messages, W for the new object and then Y to mark it assigned, and a comment says that order matters. Delete posts X, Clear posts x, the update path posts w, ChangeAssignment posts Y, the move path posts y, and UpdateSyncUnit posts aj. The sibling code for variables, module slots and sub-entries records the same kind of change through EcAPI().execute, a().a or GateWay().ExecuteDpmCommandProc. These are different doors to what is probably the same log.

The problem is less about behaviour than about a change path that is hard to read and easy to get wrong. W and w, X and x, and Y and y differ only by case, and nothing in the names shows which one means add and which means update. I am moving all of these to m_Slave.Device.GetChangeLog().AddValues with numbered kinds. Add becomes Code106, update Code107, delete Code108, clear Code109, assignment Code110, move Code111 and sync-unit update Code112. That matches what the variable and slot files get, for example Code138 and Code130. I still need to check that each numbered kind is defined where the old letter was and that the log's consumer treats them the same way. The mapping must be exact, because swapping w and W would silently log an update as an add.

AddValues takes an explicit object array rather than a params list, so each call wraps its values in new object[] { ... }. The order stays exactly as it was: UniqueSlaveId first, then pdo, or pdo.Index and pdo.IsOutput followed by the bool or the step, or suIdx and su. The literal true in Add's assignment entry and the isAssigned and step values get boxed the same way as before. I keep Add's two entries in their current order so the object exists before it is marked assigned.

The control flow around the logging stays as it is. ChangeAssignment still returns true without logging when PdosData.ChangeAssignment reports no change. The move method still returns MovePdo's result directly on its early branch and logs nothing there. On the main branch it returns false, without logging, when MovePdo fails. It still refreshes dependencies unconditionally after a successful move, because it has no skip flag. Every other method keeps honouring skipUpdateDependencies so batch callers can refresh once at the end.

I could keep PostMessageToMessageProcessor and only rename the enum members. That would leave this file on a different route from the variable, module and slot editors that are moving to GetChangeLog in the same sweep, and the point is one entry point. Once nothing else uses MsgProcessor, it probably needs a look to see whether it can go.

A test should record what reaches the change log for each method. Add should produce exactly two entries, Code106 then Code110, with the value true. Delete, Clear, update, assignment, move and sync-unit update should each produce one entry of the right kind with its values in the listed order. The test should also check that the unchanged-assignment and failed-move paths log nothing, and that UpdateDependencies runs only when skipUpdateDependencies is false, except for move, where it always runs.